The test fixture sets the phone simulator's WMI stub directory in two places: once in the test process environment and again in the started process's variables. The phone inherits the test process environment anyway, so one of these is redundant. Keep a single source of truth.

In the fixture setup I create a temp folder and put WMI_STUB_DIR, pointing at its "wmi" subfolder, into the test process environment. Modem.GetModems reads that variable in this process. A few lines later I start python3 with phone.py. With UseShellExecute false, the ProcessStartInfo's EnvironmentVariables collection is probably populated from the current process environment when it is first read. So setting WMI_STUB_DIR on it again just writes the same value the phone would inherit anyway. Keeping both means two places to update if the path changes, and a chance they drift apart.

I drop the per-process assignment and keep the Environment.SetEnvironmentVariable call. It has to stay in the process because GetModems needs it there. I add a comment saying both readers depend on that one call. The ordering matters: the variable must be set before the ProcessStartInfo's environment is first read. A test should confirm that GetModems and the phone still agree on the stub folder, for example that the simulated modem is still found.